The dialogs and activities still pass old AppBarOptions values and old BottomBarButton names. Those names no longer line up with the UI component library's current, smaller set of options and buttons. Each screen, starting with dlgRoadEdge, should build against that set without changing what the user sees or does.

dlgRoadEdge passes AppBarOptions.ButtonPositive to its base constructor and adds a bottom-bar button with BottomBarButton.Ok. The other screens use a spread of similar variants: Hide, Default, Visible, DefaultLocked, TitleAndUp for the app bar, and Ok, Accept, Apply, DoneButton, ApplyChanges, Empty, Options for buttons. I take it the library now has a single AppBarOptions.None plus OK, Space and Option. Adding aliases for each old name would keep that spread alive, so I'm mapping every call site to the new names.

For this file that means base(AppBarOptions.None) and BottomBarButton.OK. The resource id 32968 stays as it is. The button order also stays Close, ActionMenu, then OK, so any position-based handling in the listener should be unaffected. I still need to check that OnBarItemClicked compares positions or ids rather than enum values. Another thing to look at is whether AppBarOptions.None drops behaviour ButtonPositive used to give, such as a positive action in the app bar. A test should open the dialog and check that the three buttons appear in that order and that tapping OK still confirms the selected road edge.